The graph titles dialog sets up the wrong default title lines. The default list looks for patient-style codes (patient name, case comment, patient id, height, weight, gender), which have nothing to do with a reserves case, so the top titles come out wrong or empty. Case id code lines also carry a generic id code, not one of their own. The defaults should be case name, operator, county/state, major phase product, field and reservoir, with the first three on by default. Case id code lines should share one dedicated title code.

The method that fills `_defaultItems` looks up six entries in `_choiceList` by `TokenId`. It adds each one it finds to `TitlesLocationEnum.TopTitles`. The first three get the flag `true` and the last three `false`. The codes it searches for are `PatientName`, `CaseComment`, `PatientId`, `PatientHeight`, `PatientWeight` and `Gender`. The label switch that builds the choices keys on case, operator, county/state, major phase, field and reservoir codes, and the title code enum is being renamed to those names. So the patient lookups probably match nothing that is meant to be a default, or they match something unintended. Either way the defaults come out wrong.

The fix is to point the six lookups at `CaseName`, `OperatorName`, `CountyState`, `CaseMajorPhaseProductName`, `FieldName` and `ReservoirName`, the names the label switch now uses. I keep the order and the true/true/true/false/false/false flags exactly as they are. Only the identity of each default changes, not how many are added or where they go. I keep each lookup guarded by its null check, so a missing choice is skipped quietly, as it is now.

The id code lines built from `cics` each get `TokenId = (int)GraphTitleCodeEnum.IDCode` today. I give them a dedicated `CaseIdCode` value, 124, placed after `MajorPhaseVariance = 123`. That enum's doc comment says it is shared by every case id code title and that the lines are told apart by `IdCodeId`. I could give each id code its own enum value, but the set of corporate id codes is data-driven, so one shared code plus `IdCodeId` is the only workable choice. I also move the "next new title code" note from 124 to 125 so the next person doesn't reuse 124.

Any other code that matches title lines by the old id code value, or that switches on the renamed enum members, has to move with this change. The label switch is already being updated. Saved title settings that stored the old integer for id code lines still need a look: if they persist the raw number, existing layouts may not map onto the new code without some handling. Elsewhere, the `Product_TypesEnum` members, the reference line types and `ActionType.Add` are being renamed in the same sweep. They don't touch this method, but they must compile together.

A test should build a choice list that contains all six default codes, run the default setup, and check that `_defaultItems` holds exactly those codes in that order, all in `TopTitles`, with the expected flags. A second test should drop one code and confirm it is skipped without error. A third should check that every line made from `cics` carries the new shared code with distinct `IdCodeId` values and the `IdCodes` group.